Listing inputs and outputs through the plain /api/Inputs and /api/Outputs routes only needs View_Panels today. These listings should require Manage_Panels instead. The ByPrivilege routes should keep using the permission the caller supplies, and the message documentation should state the new default.

Right now the QueryInputs request, reached via /api/Inputs or /api/Inputs/ByPrivilege/{Permission}, leaves Permission null on the plain route. The service then falls back to Permissions.View_Panels. Its summary comment says the same thing. I am changing that fallback to Permissions.Manage_Panels in the service handlers for both QueryInputs and QueryOutputs. So I also need to update this summary and the matching one on the Outputs message. Otherwise the documentation will describe a check that no longer happens. The ByPrivilege path keeps passing the caller's chosen permission unchanged.

While I'm in this file I'm dropping several usings that look unused: ModelBindingRules, ModelBinder, OActivity, Validators and CommonUpdateService. Dropping them in the related service files too keeps things consistent. This should compile cleanly, but I'll confirm with a build. A test should check that a session with only View_Panels is refused on the plain route and that Manage_Panels is accepted.